The zone page control no longer fits the app's current radio model. It still expects the old channel and zone classes and the old helper calls, and it refers to a zone-update handler and a drag-select hit-test callback that it does not define. The page needs to work with the channel and zone models that the main window now exposes. When the radio answers a zone command, the page should show the zone's name, index, zone count and channels. The B-section available list should be filled from the start. Page turns should wait until the radio has reported its zone count.

Right now the zone user control is written against the old model. Its loops cast selected items to WRChipModel.Channel and read CH_Index, CH_NAME, Section and RadioMode. It checks duplicates against CurrentZoneChannalLists.Channels, reads ZONE_NAME through a WRChipModel.MyZone cast, and calls QtHelp.LanguageTranslator and QtHelp.Log. The main window's partial class now hands out ObservableCollection<RadioChannel_Model> for both section lists, and CurrentChlModel is a RadioChannel_Model, so none of this lines up. Both constructors subscribe Zone_RadioModelUpdate to LockMac.Command.Inst, but the control has no such method. The mouse drag-select code probably refers to a HitTestCallback that is also missing.

I am moving everything onto RadioChannel_Model and RadioZone_Model. Item identity uses ChannelNum, display uses ChannelName, and zone contents live in Channel_List and B_Section_Channel_List, with ZoneName for the name. The old check compared section and radio mode. RadioChannel_Model exposes ChannelType, so the add-eligibility test becomes an equality on ChannelType against the radio's current channel. The error text comes from TextManage.FindValue, and the Enter-key log line goes to Trace.WriteLine. The B-section single add currently checks for duplicates against the A-section Channels list. I am pointing it at B_Section_Channel_List so it checks the list it is adding to. The zone index text block shows CurrentZoneIndex instead of CurrentZoneName, and the update handler sets it the same way.

For Zone_RadioModelUpdate I fill the current zone's name and both channel lists from the name and channel numbers the radio reports. For each list, I clear it and add the matching channel for each number, looking it up in the matching "all channels" list. Numbers with no match are skipped rather than throwing. The handler also refreshes the name text block and text box, the zone index and ZoneMaxNum. The main window returns the same RadioChannelList for both sections, because the commands carry no section number. So both zone lists end up with the same channels. That is a consequence of the model, not something I work around here. I could rebuild the zone object, but that would break the DataContext binding, so I mutate the existing collections in place.

There are two more fixes. First, the B-section left list box only gets its ItemsSource on the first B-section add or remove click. Until then the list is empty, and B_Section_Button_ADDALL_Click has nothing to enumerate. I assign BsectionChannel_Listview in both constructors, as the A-section list already does. The reassignment after B-section add can stay; it is harmless. Second, the page-turn guards compare -1 with the constant MsgEmptyValue, so they always return or never return regardless of state. I change them to compare StaticValue.ZoneMaxNum with MsgEmptyValue, so page turns wait until the radio has reported a zone count.

HitTestCallback walks up from the visual hit to the nearest ListBoxItem. It picks the A or B right-hand list by BSection_inMouseSelectionMode and selects the item when that list's Tag is 1, otherwise deselects it. It then stops the hit test. I should still check that the mouse handlers set Tag to 1 or -1 and toggle that flag as I expect. The using for WRFrqTool_WpfApp.Windows goes, since nothing needs it any more.

A test should check several things. The update handler fills both zone lists in the reported order and skips unknown numbers. The index and count text blocks match StaticValue. The B-section left list is populated right after construction. Page turns do nothing while ZoneMaxNum still equals MsgEmptyValue. A channel whose ChannelType differs from CurrentChlModel is not sent.